In the per-day fetch loop, the variable names say the opposite of what the values mean. `days_from_to_now` is not measured to now, and `days_to_from` is really a count of days. Rename them so the loop reads correctly, with no change in behaviour.

The method takes the span between dt_from and dt_to in days and stores it as days_from_to_now, though "now" plays no part in it. If that span is above zero, it rounds up with Math.Ceiling into days_to_from and loops that many times, walking back from dt_to. So 1.5 days gives two requests, and dt_from's own date is never queried. The second name reverses the direction and hides that the value is a loop bound. I'll call the span days_from_to and the rounded value day_count. The same rename is going through the sibling fetchers, which use r and categ for this bound, so all of them read alike.

This is a pure rename. The > 0 guard, the ceiling and the loop bound all stay the same, and the comments about rounding up and walking backward still hold. A test should pin down that 1.5 days gives two dates, that 1 Jan to 3 Jan queries 3 Jan and 2 Jan, and that zero or negative spans return an empty list.